The string-key enum used for translated UI text no longer lives where the printing code expects it. The warning shown before printing, when there are more than seven visible real-time captures, still reaches the keys through a fully qualified Zenrovio namespace path. Other application code already uses the plain ProFitStringEnums namespace. The print code needs to refer to the keys the same way, so that it builds against the current string-enum location and the warning keeps showing translated text.

Before printing, when RealTimeCaptureManager.AreThereMoreThanSevenVisibleCaptures is true, the printing code builds a warning dialog. It fetches four strings from UITranslator.GetString: the PrintReport title, the MsgRealtimeMaxCapturesCausesPrintIssues message, and the Continue and Cancel captions. Each key is written as Zenrovio.Shared.Framework.MVVM.ProFitStringEnums.ProFitStringKeys.X. Elsewhere the keys are now reached through a plain ProFitStringEnums namespace. The menu manager drops its own Zenrovio.ProFitSupport prefix in the same way, and the new menu commands import ProFitStringEnums directly. The old qualified path probably stops resolving here, so this file needs the same treatment.

I'm only changing the namespace qualifier to ProFitStringEnums.ProFitStringKeys. The keys, the condition and the ShowWithCustomButtons call stay as they are, including the comment that only the cancel choice stops printing. I'm keeping the partially qualified form rather than adding a using directive. That touches only these four lines and avoids name clashes in the rest of the file. The remaining risk is that ProFitStringEnums could be ambiguous inside the ProFit.Application.Main.Printing namespace. A successful build settles that. A test should check that the dialog still shows translated text for all four keys, and that Continue proceeds with printing while Cancel stops it when more than seven captures are visible.